The client only hands callers the processed form of a server reply, never the raw bytes as they arrived. Callers need those raw bytes and a way to tell that new data has come in. Separately, a dropped connection should be reported without the client tearing itself down.

Today the send routine resets returndata_String, returndata_StringError and returndata_Byte before each exchange. scClient_DataReceived then works on e.Data and logs its "END" marker, but the untouched payload is never kept anywhere. I'll add returndata_OrjByte to hold e.Data exactly as received, reset it to empty alongside the other buffers at the start of each send, and set returndata_updateflag to 1 when it is filled so a poller can spot fresh data. Both members probably need declaring at class level, which I still need to check. I also need to see who clears the flag.

The connection-closed handler currently sets the error text and syncFlag, then calls scClient.Close() inside a try with an empty catch. Closing from inside the client's own close event is redundant and can interfere with teardown, so the handler should keep only the error text and syncFlag. A test should send a payload and check that the raw byte array matches it byte for byte, that the flag becomes 1, and that a disconnect still sets "Connection CLosed".